The lobby's team-power gauge has no end-to-end test. Nothing confirms that, after login, the main menu grades the team's power against the All band of the power ranking table, or that the lobby continues past the gauge to request attendance and open the daily check box. We want a test against the local game server that pins both down, so a regression in either part of lobby entry is caught.

The test class already starts the game server in-process, resets the engine loop and PlayerPrefs, logs in through the logo and login scenes, and steps until a condition holds. The lobby case can reuse that flow as is. It sets a local player id and team name, enters the game, and waits for MainMenuScene. I won't reach into the gauge widget. I'll recompute what it should show: take the team power from Manage.Utility.GetTeamPower for the default roster, look up the grade with ManagePowerRankingTBL.GetGrade for PowerRankingType.All, and assert that GetData for that grade's band actually holds the power through IsGrade. That checks that the table lookup and band bounds agree for a real account. It won't break on the gauge's layout.

Lobby entry doesn't stop at the gauge. It should go on to ask for attendance and show the daily check box. So the test also steps until MainUI.GetUI returns a DailyCheckBoxUI, which would catch the flow stalling after the gauge. Cleanup stays as in the other tests: disconnect the game server connection and stop the server in a finally block, so a failure can't leak a running server into later tests.